A day-end records its date as midnight at the start of the day it closes, even though it takes in everything up to the end of that day. As a result, a guest payment made during that day, at noon for example, is treated as falling after the day-end, as a deposit, and is left out of the guest ledger. The day-end should be recorded as covering the whole day, so that the day's payments reach the guest ledger and the last day-end date reports the end of that day.

The day-end routine already takes in transactions up to the end of pReconDate, using an end bound it computes as lEnd. The row it inserts, though, stores @Date as pReconDate itself, which is midnight at the start of that day. Any code that later compares a transaction's time with the day-end's date sees a noon payment as later than the day-end. Probably the guest ledger report does exactly that, so it treats the payment as a deposit. I would rather fix the stored date than teach every reader to add a day. I will store lEnd.AddSeconds(-1), the last second of the closed day, which keeps the stored date inside that day and consistent with what the day-end takes in. The summary comment should also say the day-end is recorded at the end of pReconDate.

The existing test expects getLastDayEndDate to return 2001-01-10T00:00:00, so it has to expect 23:59:59 instead. I also want a new test. It posts a -30 payment at noon on the closed day, runs day-end 11201 for Jan 10, and checks that the GuestLedgerPrintReport closing-balance CR is 20.00. That value shows the ledger counts the payment as part of the day, not as a deposit.